A KeyboardElement is created with no knowledge of the element that contains it, so it has no parent in the element tree. Every keyboard should know its owning element when it is constructed, so it takes part in the hierarchy like other elements.

Today KeyboardElement has two constructors. One takes a KeyboardGroup and a DeviceDisplayMode, looks up the layout through KeyboardLayoutEngine.GetKeyboard, and chains to the other. That second one takes a KeyboardLayout and an IActionContext. Neither passes anything to the base class, so the keyboard never learns which element owns it. The factory method CreateKeyboard calls the layout-based constructor, and it already has `this` available to pass in as the parent.

I'll change the layout constructor to take an IElement parent first and forward it with base(parent). I'll also delete the group/mode convenience constructor rather than give it a parent too. That leaves one way in and makes every caller supply an owner. CreateKeyboard will pass `this`. Any other callers of either old constructor probably need updating, so I still need to search for them. A test should check that a keyboard built through CreateKeyboard reports the creating element as its parent, and that its KeyboardLayout is still the one passed in.